When an element holds CDATA, the XML-to-JSON converter drops that text. For example, "<a>x<![CDATA[<y>]]></a>" loses the "<y>" part. CDATA sections should count as character content just like plain text, so the markup-like text they protect reaches the "_content" field.

The converter loops over ChildNodes and sets findText only for XmlText and XmlEntityReference children. A comment even says CDATA sections, whitespace nodes and comments never set findText. When it builds the content string, it appends InnerText only for XmlText children. A CDATA section is an XmlCDataSection, not an XmlText, so it is skipped in both places. An element whose only text is CDATA gets no "_content" at all. Mixed text keeps the plain part and silently drops the CDATA part. I'll accept XmlCDataSection next to XmlText in both checks and update the comment. Whitespace nodes and comments should still not set findText or add content.

I'm treating it as text rather than a separate kind of content, because JSON has no CDATA concept. Its InnerText is the literal value, so "<y>" goes through unescaped.

The existing test expects "<a><![CDATA[x]]><!-- c --> </a>" to give just the name, so it has to change. The new case mixes plain text with CDATA holding angle brackets, plus a comment and trailing whitespace. It pins "_content" to "x<y>": order is kept, the CDATA text is unescaped, and the comment and whitespace are ignored.